In the marriage-record validation, the flag that marks a current registration (registration reason code "0") is called `currentReason`. It is not a reason. It says whether the record is a current report rather than a transcription of a foreign act. The name misleads anyone who reads the country, faith, birth date, marital status, residence and nationality checks that depend on it. I want the flag renamed so the name says what it means, in `Validate` and in the `ValidatePerson` parameter. Validation behaviour and error messages must not change. Similar misleading local names are being cleaned up elsewhere in the project too.

Right now `Validate` computes a boolean with `HasCode(RegistReason, "0")` and stores it in `currentReason`. That value drives several rules. It requires the registration country to be `Location.Country.Local` for a current report. It rejects faith code "NNN". It is passed into `ValidatePerson` for both spouses, and there it forbids unknown birth dates, marital status "N", unknown `LocationInfo` and `Location.Country.Unknown` nationality. The error text already says "Dla zgłoszenia bieżącego", meaning a current report. So the variable's meaning is "this is a current report", and `currentReason` describes it badly.

The problem is only readability, and readability matters here. The Polish messages and the neighbouring branch for code "1" (transcription of a foreign act) make the two registration modes clear. A reader who sees `currentReason` may think it holds a reason code or a reason object rather than a yes/no classification. Renaming it to `currentReport` matches the message wording and the concept.

I considered other approaches. I could inline `HasCode(RegistReason, "0")` at every use, but that repeats a magic code in many places and spreads it into `ValidatePerson`. I could add a property on the model, but that widens the change beyond naming and adds surface area. A plain local rename plus the matching parameter rename keeps the structure as it is. The boolean is still computed once and handed to `ValidatePerson`.

The rename has to be complete inside this file. That covers the local in `Validate`, both `ValidatePerson` call sites, the parameter declaration, and the four uses inside `ValidatePerson`. The uses are the unknown-birth-date branch, marital status, location and nationality. `ValidatePerson` is private and takes the flag by position, so no callers outside this class should be affected. Still, I'll search the project for any stray `currentReason` to make sure nothing else shares the name with this meaning. The summary comment on `ValidatePerson` does not mention the flag, so it needs no edit.

One detail stays exactly as it is. `currentReport` is computed before the null check on `RegistReason`, so `HasCode` must tolerate null, and it already does today. No condition, comparison or message string changes. The same tidy-up is happening in other files: the paper-size message variable, the report font, the "undefined" placeholder, the Kraków commune names and the generic `m`/`table`/`rowIndex` names. I'll keep this one consistent with that style and avoid any behavioural edits.

Since the behaviour should be identical, the tests are regression checks. A record with reason "0" and a non-local country should still get the "musi być Polską" error on `registCountry`. With reason "0", faith "NNN" and marital status "N" should still produce `UNKNOWN_NOT_ALLOWED` on the right keys, "faith" for faith and the marital-status keys prefixed with "man" or "woman". An unknown birth date should still be allowed when the reason is not "0" and rejected when it is. A reason of "1" with a local country should still give the transcription error. A null reason should still give only the `REQUIRED` error for `registReason` and should not throw. If these pass unchanged, the rename is sound.